In the infinite scroller's Update loop, the flag that records whether any rows were recycled this frame is named killerHookTriggered. The name hides its purpose. It should say that rows moved, so readers can see why HandleEvents runs only in that case.

Update runs two while loops. The first fires while the content's anchoredPosition.y plus _contentPos is above -_prefabHeight. It moves the top row below the last one and gives it the next index. The second fires while that sum is below zero and recycles in the other direction, wrapping _itemsIndex when it reaches -1. Each loop iteration sets a local flag, and after both loops HandleEvents runs only if the flag is set. The comment calls this the end-of-data check. The flag's current name, killerHookTriggered, says nothing about what it records. I rename it rowsMoved to match the comment and the condition it guards.

This is a pure local rename. The loop bounds, the recycling order and the call to HandleEvents all stay the same, and nothing outside Update refers to the local. It belongs with similar readability renames elsewhere in the project, such as connectionOk, adminLogo, productionText and targetId. No new test is needed beyond confirming the project still compiles and that scrolling still triggers HandleEvents only when a row is recycled.